The checkout displays decide whether a sales payment is a gift card by comparing the payment's method number against a payment-method constant. Today the store carries two sets of these constants under the same name. The top-level PaymentMethod class holds enum-typed values that cannot be compared with a payment's stored method number. A smaller nested set of integer values sits inside Global and covers only a few methods. Screens that reach for the top-level names fail to build. There should be one complete set of payment-method numbers that the screens can compare against directly, with no casts.

The partial class PaymentMethod in Fenrotor.Business.Fenrotor.SolmeTec declares a const for each payment method: CreditCard, Mollie, Other, PointRedemption, RewardsPoint, PurchaseOrder, StoreCredit, StoreCreditAccountBalance, Undefined, Voucher, VoucherCode and GiftCard. Each is typed as PaymentMethodType. Beside it, Global has its own nested PaymentMethod with int constants, but only for GiftCard, Other, PointRedemption, StoreCreditAccountBalance and VoucherCode. The Standard16 checkout display compares SalesPayment.PaymentMethod against Global.PaymentMethod.GiftCard in IsGiftCardPayment and IsNotGiftCardPayment. That works because both sides are integers. SalesPayment.PaymentMethod is probably an int column, since the Global set compiles against it.

The trouble is that the two same-named classes disagree on type. Code written against the top-level PaymentMethod gets an enum value, and C# will not compare an int with an enum constant without an explicit cast. Code written against Global.PaymentMethod gets a number, but only for five methods. Anything wanting CreditCard or Mollie as a number has nothing to use.

I want a single source. Each top-level constant becomes an int, built by casting the matching PaymentMethodType member. Then I drop Global.PaymentMethod and point the two gift-card checks at the top-level class. I could instead keep the enum type and cast at every comparison in the screens. That spreads casts through display code and leaves the name still meaning two things. Keeping Global.PaymentMethod and extending it would keep the duplication. Because the values come straight from the enum, the numbers cannot drift from PaymentMethodType. The aliases stay as they are: StoreCredit and StoreCreditAccountBalance both map to StoreCreditAccountBalance, Voucher and VoucherCode both map to Voucher, and Undefined maps to None. In the same pass I also clear out the other unused small nested classes in Global: PageViewMode, VoucherPaymentLimitType and VoucherStatusType.

The risk is on the other side of the type change. Any code that assigns one of these constants to a PaymentMethodType variable, passes it where the enum is expected, or uses it as a case label in a switch over PaymentMethodType will stop compiling and needs a cast or the enum member itself. I still have to search the project for such uses, and for any remaining reference to Global.PaymentMethod, Global.PageViewMode, Global.VoucherPaymentLimitType or Global.VoucherStatusType.

A test should pin down that each PaymentMethod constant equals the int value of its PaymentMethodType member, including the aliases. It should also check, through the store's controllers on a fresh database, that a payment saved with the gift-card method reads back as a gift card under IsGiftCardPayment and not under IsNotGiftCardPayment. A payment with another method should give the opposite answers.